GetURL misbehaves when the player never answers. On a fresh object it can crash, and after an earlier call it can reuse a stale slot. More generally, a call that times out with no response can look like it succeeded. Timed-out requests should report failure, and GetURL should work as its own call whatever ran before it.

GetURL clears bReturns[nCalling] without ever setting nCalling. On a fresh instance nCalling is -1, so that index is out of range. After another call, it flags and waits on that call's slot instead. It needs to set nCalling to ACT_GetURL itself, as the other calls probably do. The deeper issue is timer1_Tick. On timeout it only sets bReturns[nCalling] to true, which looks the same as a real reply, and nRet keeps whatever value it had before.

I'll reset nRet to 0 at the start of waitForResponse. In the tick handler, if nCalling is valid and the slot is still unanswered, I'll set nRet to -1 before marking it returned. A reply that arrives first is left alone. I still need to check that GetURL and the other callers treat a negative nRet as failure. One test should assert that GetURL returns false on a fresh object with no response. Another should run GetItemCount right before GetURL to show the slot is no longer inherited.